The platform's settings object carries the shared settings and the SLM configuration, but it has no Origin Auth settings (nexus:originAuth) and no way to write the platform's own log lines. Services that check Origin tokens and resolve client origins need both, reachable through the same singleton.

Today PlatformAppConfig extends BaseAppConfig and implements ISlmConfigProvider, exposing only Slm. The registration code builds one instance from configuration and registers it directly under several service types. The Origin Auth work needs a BaseUrl, a JWKS address, an issuer and a provisioning token. I want these as an OriginAuth property of type OriginAuthConfig, exposed through IOriginAuthConfigProvider, matching the pattern ISlmConfigProvider already uses. That way consumers depend on a narrow interface rather than the whole config class. A separate options class would split the settings across two objects for no gain.

For logging, the config is built before the container exists, so I can't inject an ILogger at construction. I'll add a settable Logger that defaults to NullLogger.Instance, so calls before wiring are harmless, and thin LogInformation, LogWarning and LogError wrappers that pass the text as a "{Message}" template argument. Registration then becomes a factory that assigns a logger from ILoggerFactory, and the other service types resolve the same PlatformAppConfig. Tests should check that a missing nexus:originAuth section still yields a non-null OriginAuth, that logging with no logger set does not throw, and that all the interfaces resolve to one instance.